Rotateables turn the wrong way. ENDLESS_RIGHT spins counterclockwise and ENDLESS_LEFT spins clockwise. Each half of a ROTATE_TO swing also takes twice RotateTime. Right should mean clockwise, left counterclockwise, and each half there or back should last exactly RotateTime, so level timing matches what designers set.

For a smooth ENDLESS_RIGHT the target is m_startRotation.z + 359f, and ENDLESS_LEFT uses - 359f. A positive z turn on a 2D transform goes counterclockwise, so the two names are swapped. I'll swap the signs instead of renaming the enum values, because scenes already set RotateDirection by meaning. The stepped ENDLESS_RIGHT branch only computes numSteps from RotationStep and never sets a target. It should get start - 359f as well, so stepped and smooth turn the same way. The stepped ENDLESS_LEFT branch still needs a look to confirm it goes positive.

For ROTATE_TO the code doubles duration and says it covers the way there and back. With LoopType.Yoyo, though, each loop is already one half. The doubling therefore stretches each half to twice RotateTime. I'll drop it and correct the comment.

A test should build the objects and wait 0.5 seconds. A smooth ENDLESS_RIGHT (RotateTime 4) and a stepped one (45° steps) should both read z between 180 and 359, which means clockwise. A ROTATE_TO of 90 with RotateTime 1, started through Rotate, should read about 45.